Several "second-tab" order and query buttons send the wrong data or fail outright. The MLP2 request puts the price box into the quantity field and the market number into the time-in-force field. The second OCO leg reads its market number from the wrong combo box. The MS2 request supplies more values than its table has columns. One table declares Value as an integer although values can be fractional. The stock-info "2" button reads the first tab's controls. Each request should send exactly what the user entered on its own tab, matching the first-tab equivalents.

The MLP2 builder defines twelve columns and fills them by position. Today the first slot, the quantity, gets Int32.Parse(txtPriceMLP.Text), and the slot after the pullback unit gets the market number from cbomkNoMLP. The price is also passed correctly at the end as decimal.Parse(txtPriceMLP.Text), so the same box feeds two fields. Any price with a decimal point makes the Int32 parse throw before the request is sent. I take btnMLP_Click as the model. That handler takes quantity from txtOrderQtySTO and time in force from GetTimeInforceValue on cobTimeInforceSTO.SelectedIndex, so I use those same sources here. That is simpler than adding separate quantity or time-in-force controls to the MLP tab. It also keeps the two MLP paths consistent.

The second OCO leg builds dt2 from controls suffixed OCO2, but its market number comes from cbomkNoOCOo2. The combo box next to it is probably cbomkNoOCOs2, and that looks like the second leg's own market selector. The "o2" one probably belongs to a different group. I'll check the designer to confirm which box sits on the leg-2 panel before I switch the reference. Everything else in that row stays as it is.

In the table defined around StkAccount, LangType and MarketNo, Value is typed Int32. The MLP2 table and the OCO row both treat Value as a decimal, and a price-like value should not lose its fraction. I change the column type to decimal. I still need to check how the row for that table is filled. If it parses the text with Int32.Parse, the column type alone won't help, and that parse needs the same fix.

The MS2 row is the clearest failure. Its comment says the values map to 21 columns, but the Rows.Add call passes 22 values. DataRowCollection.Add rejects an input array longer than the column count, so the button throws every time. Counting position by position, the extra value is the trailing 1. The literals 20, 20 and the 1 after them line up with the last columns. I drop that final value rather than add a column, because the comment and the column list agree on 21.

The btnStkInfoAdd2_Click_Functions summary openly admits that it reads txtStkInfoStkCode and cboStkInfoNo. That makes it a duplicate of btnStkInfoAdd, not a control for its own tab. I point it at txtStkInfoStkCode2 and cboStkInfoNo2 and rewrite the summary to say so. It still parses the market number with Int16.Parse into an int column, which works, and I leave it. If cboStkInfoNo2 has no DataSource bound, SelectedValue will be null. I need to confirm it is populated the same way as cboStkInfoNo.

There are no unit tests around these handlers, so checking is mostly manual or done by capturing the DataTable before v_Set_Table. For MLP2, a test should confirm that quantity equals txtOrderQtySTO, that time in force matches the STO selection, and that a fractional price no longer throws. For MS2, the row should be built without an exception and have 21 items. For OCO leg two, MarketNo should follow the leg-2 selector. For stock info 2, the sent code and market should come from the tab-2 fields even when tab 1 holds different values. For the Value table, a fractional value should survive unchanged.